The XML doc comments in the server's listening-slot class, and probably in other files, are squashed onto single lines. The opening summary tag, the French description and the closing tag all sit on one line, joined by tabs. They read badly and don't match the usual layout. Each summary should be spread over three lines, with the text unchanged, so the docs are easy to read and edit.

In HttpServerSlot, the summaries on the class and on RunAsync, Stop and CloseClients each put the opening summary tag, the French sentence and the closing tag on one physical line. The pieces are separated by what look like tabs with doc-comment prefixes, and no line breaks. The line endings were probably lost at some point, so each block became one line. The compiler probably still parses it as valid XML doc. However, editors, reviewers and the convention of one element per line all suffer. The fix is purely a layout one. I split each block into three lines: the opening tag, the text and the closing tag. Each keeps the existing tab indentation for its level, one tab at namespace level and two inside the class.

I am deliberately not rewording the French text, translating it or adding param tags. That would turn a formatting fix into a content change. Other files need the same treatment and still need a look. Behaviour does not change, so no runtime test applies. At most, a build that generates documentation should still produce the same summaries, and a whitespace-aware review should show no code tokens touched.